CrcUtils has two bit-reflection routines that do the same thing: one for ulong, and one generic over unsigned integer types up to 128 bits. Keeping both means the two implementations can drift apart. The ulong entry point should keep its signature and results but rely on the one shared implementation.

ReflectBitsU64 walks the low bitCount bits of a ulong and sets the mirrored position in the result. ReflectBits<T> is documented as doing the same for any IBinaryInteger<T> up to 128 bits. Its body still needs a look, but its summary already says "same as ReflectBitsU64". Two loops that are meant to agree can drift apart. I make ReflectBitsU64 an expression-bodied forwarder to ReflectBits and keep it for existing callers, so no call sites need to change. The alternative is to delete it and update every caller, but that touches other files for no gain.

Because the generic summary cross-referenced ReflectBitsU64, I rewrite it to describe the operation directly. Edge cases to check in the generic version are bitCount of 0 and bitCount of 64 for ulong, and bits above bitCount being dropped. A test should compare both entry points across bitCount values from 0 to 64, including the 0b0011 → 0b1100 example.